On Mono, clicking the main toolbar's Cut, Copy or Paste button moves keyboard focus onto the toolbar. The Edit commands then act on the toolbar instead of the text control the user was working in, so the toolbar edit buttons effectively do nothing useful. The buttons should act on the control the user was on.

Right now tlbMain is a plain ToolBar, and its ButtonClick handler, tlbMain_ButtonClick, forwards Cut, Copy and Paste to the same handlers as the Edit menu, for example mnuEditPaste_Click. Those handlers probably work on whichever control has focus. On Mono, a click on the ToolBar takes focus itself, so by the time the handler runs, the focused control is the toolbar and the user's edit target has been lost.

The cleanest fix is to keep the toolbar from ever becoming focusable. I'll add a small private subclass of ToolBar whose constructor calls SetStyle(ControlStyles.Selectable, false), and construct that in place of the plain ToolBar. The rest of the setup (TextAlign, Buttons.AddRange, ButtonClick) stays as it is. I'm choosing this over remembering and restoring the previously focused control in the click handler. That would need extra state and would still let focus flicker. A test should check that after clicking Paste with a text box focused, the paste lands in that text box and focus stays there.